Gameplay scripts reach the shared managers through the wordy generic accessor, such as Singleton<SceneController>.instance, sometimes fully namespaced. This makes call sites noisy and inconsistent across files. The wanted outcome is that every script, including the character-capture code, reaches GameManager, SceneController, SceneSound and EffectsController through a short, uniform static instance accessor, with behaviour unchanged.

In CaptureCharacter, releasing a captured character reparents it to the current room's root through Singleton<SceneController>.instance.GetActualRoom(). The capture path plays OnCharacterCaptured through Singleton<GameManager>.instance.soundKit, with the clip taken from Singleton<SceneSound>.instance, and only when allowSounds is set. Other scripts, such as Gachapon, GachaponBall, Character, ATM and the tap handlers, use the same pattern but write it out with the CalviLioKit namespace. I am moving every call site to the per-class static accessor, such as SceneController.instance and GameManager.instance. This is uniform and shorter, and it lets callers drop the generic wrapper.

This is a pure rename of the access path. The reparenting, the localRotation reset, the allowSounds guard and the SFX_CHANNEL argument all stay as they are. I still need to check that each manager class actually exposes a static instance returning the same object the generic singleton returned. Otherwise a scene could end up with two instances or a null. Other files that use the old form must change together so nothing mixes the two. A quick check should capture and release a character and confirm that it lands under the actual room and that the capture sound still plays.